The photo booth code that walks the avatar's hair groups does not compile, and so the project does not build. The file imports a namespace that does not resolve. `Material` and `Color` are ambiguous between UnityEngine and another imported namespace. Its switches on `HairGroupType` use member names the enum does not define. This file is one of several that block the build. It should compile again with no change in behaviour, so that brush and procedural hair groups are still handled in each place they are walked.

Three methods in this file switch on `hairGroup.GroupType`. Each has one branch for brush groups, which walks `BrushHairGroup.Children` grouplets, and one for procedural groups, which walks `ProceduralHairGroup.Children` strands. The case labels are `HairGroupType.Brush` and `HairGroupType.Procedural`. As far as I can tell, the enum's members are actually `BrushHairGroup` and `ProceduralHairGroup`, the same names as the properties these branches read. I'll confirm that against the enum's definition before I rename the labels. All three switches need the same fix, since any one I miss keeps the build broken. The bodies of the branches stay as they are.

The other two errors are in the imports. `VRoidStudio.GUI.Mux` does not resolve, and nothing in this file appears to need it, so I'll drop the using rather than create a namespace to satisfy it. `Material` and `Color` are probably ambiguous because one of the other imports also declares those names. Likely sources are the CyveZo namespaces or the static import of `PolyfewRuntime`. I could fully qualify every use, but file-level aliases pointing at `UnityEngine.Material` and `UnityEngine.Color` settle it in one place and leave the method bodies untouched. Another file in this same cleanup takes the same approach for `Material` and `Texture`, next to its existing `Object` alias. I'm not removing the competing imports, because the file probably still uses other types from them.

This fits the wider build repair. Elsewhere, the `Style` helpers become a static class that is imported statically. The `Operation`, `EditMode`, `PoseMode` and `PhotoBoothTools` enums and the pose-gizmo interfaces get proper definitions, and dead usings are pruned. Beyond a clean compile, a test should load an avatar that has both a brush hair group and a procedural hair group. It should then check that each of the three traversals reaches the grouplets and the strands.